In Mini mode, changing floors reruns the layout code and strips four more row definitions from the routine list grid each time. The grid then shrinks with every floor change, and leaving Mini no longer gives back the full set of rows. Staying in Mini should leave the grid's rows untouched.

Right now the Mini layout branch always calls RemoveAt on rows 14, 13, 12 and 11 of GrdRoutList.RowDefinitions. It works from the highest index down so that each index is still valid, and it needs at least 15 rows. The four rows are put back by the Add calls when Mini is left. A floor change runs this branch again while the window is already in Mini, so it removes four more rows. After a few floor changes the indexes no longer exist and RemoveAt throws. Even when it doesn't throw, the rows are out of step with the four that the exit path adds back.

The fix is to guard the removals with LastMode <> 3, where 3 is probably Mini's mode value, so they only run on the move into Mini. I'll keep the SetRow/SetRowSpan calls and the visibility changes unguarded, because setting those twice does no harm. I should check that LastMode is still the old mode when this runs, which means it has to be updated after the layout pass. A test should enter Mini, change floor several times, leave Mini, and check that the row count matches what it was before entering Mini.